When a path's fill (or another brush holder) is a VisualBrush, callers can get the brush itself but cannot reach the visual element nested inside it. They need a way to read that inner visual from the same brush node they already read, so visual-brush content can be inspected or processed.

This class already exposes GetBrush, which probably records the brush markup node in m_xmlBrush, and helpers such as GetNewSolidColorBrush. Nothing, though, hands back the visual element that lives inside a visual brush. I don't want callers to walk the XML themselves. The parser object m_gpFPXmlParser already has a GetBrushElement entry point. I plan to add GetVisual, which passes m_xmlBrush to it and returns a GPFPVisualBrushVisualElement through an out parameter. I need to confirm that an overload with that out type exists and what it returns for non-visual brushes. Reusing the parser keeps the element construction in one place.

The method follows the style of its neighbours. It sets the out value to null first, returns the parser's GPResult, and catches any exception, reporting it as E_EXCEPTION with a "GetVisual(...)" message. When GetBrush has not been called, m_xmlBrush may be null, so I need to check what the parser does with a null node. A test should call GetBrush on a VisualBrush fill and then confirm that GetVisual succeeds and yields a non-null element.